The play-through tests start each run on whatever seed the title draws. That makes them flaky. The full-run test has to keep restarting until it gets a map with a shop, and even then the lone leader can lose a fight. The strike test can fail when a drawn leader's Attack carries its own sigil. Tests need to be able to start a run on a chosen, known-good seed so their outcome is repeatable.

Right now GameRun.NewRun clicks "Slay Map", waits two frames, and picks Level0 if the ascension picker is open. The title then draws a fresh seed, and the run's state is reset a few frames after the click. So the map, the leader and the leader's sigils vary from test to test. The run test works around the missing shop by calling StartRun up to 16 times, but nothing guards against a lost auto-battle. The battle test has no guard at all against a sigil adding to the strike. I'll let NewRun and StartRun take an optional seed and set BootstrapSettings.PendingSeed right after the ascension pick. The reset happens frames later, so the value should still be there when it is read, though I still need to check where that read happens.

I'll also define a public constant for one seed that satisfies all three needs: auto-battle wins every act, the map has a shop, and the leader's Attack has no sigil. Because PendingSeed is static, Boot has to clear it alongside AutoBattle.Set(false). Otherwise a seed left over from one test would leak into the next one that passes none. The callers then change as well. The run test drops its retry loop and passes GameRun.Seed, and the battle test passes Seed. Calls without a seed keep today's random draw.